When teams are deleted and the team list gets shorter, the team monster scroll view keeps showing pagination dots for teams that no longer exist. The current team index can also end up beyond the last team. The dot indicator should always match the number of teams, and the selection should stay within the existing teams.

Right now GetDataTeam reloads listUserTeam from TeamService and calls InitDot and then UpdateDataTeam. InitDot compares listUserTeam.Count against dotCount and instantiates only the missing dots. Its own comment says dots are never removed, so after teams are deleted the surplus Image objects stay in listDot and in rootDot. The page indicator then shows too many pages. CurrentTeam is never adjusted either, so it can point past the end of the shrunken list. UpdateDataTeam and the dot highlighting probably depend on it.

I'll keep the existing add loop as it is. After it, I'll trim listDot from the end while it is longer than listUserTeam.Count, destroying each trimmed dot's GameObject and skipping any entry that is already null. When the counts already match, the early return still skips both steps. In GetDataTeam, before InitDot, I'll cap CurrentTeam at listUserTeam.Count. Because the check is strictly greater-than, CurrentTeam can end up equal to Count. That looks right only if CurrentTeam is 1-based, so I still need to confirm how UpdateDataTeam indexes with it, and also what happens when the list is empty. A test should shrink the team list and check the dot count and the value of CurrentTeam.